The moving platform finishes each leg of its back-and-forth trip faster than the configured time whenever the frame rate is higher than the physics rate, so its speed changes with the machine's frame rate. Each leg should last the configured time regardless of frame rate.

The coroutine in PlatformMover advances timePassed by Time.fixedDeltaTime on each iteration, but it yields WaitForEndOfFrame, so it iterates once per rendered frame. When frames come faster than physics steps, a leg ends early. The old comment gives the example: at 90 fps with a 0.02 step, a 1 s leg takes about 50 frames, roughly 0.56 s. At low frame rates the leg runs long instead. The fix is to make the yield match the increment. Switching the increment to Time.deltaTime while keeping the per-frame yield would also make the timing right. I prefer yielding WaitForFixedUpdate, because then the platform moves on the physics step. That probably fits better with bodies standing on it.

Both loops, outbound and return, need the same yield change, and the comment should be rewritten to describe the new behaviour. The final position snap after each loop stays as it is. A test should check that one leg takes close to `time` seconds at several frame rates.